The model classes don't agree on which JSON object type they take. Constructors and parse/serialize overrides use jl, JSONClass, JsonObject, JSONObject or JsonHelper, depending on the file. Move them all onto one JSON object type so the models share a single JSON library.

ReaderExtensionConfig takes a `jl` in its constructor and in its `parseCustom` override. The other models use `jl`, `JSONClass`, `JsonObject`, `JSONObject` or `JsonHelper` for the same role. It is unclear what `jl` is. Because the names differ, the overrides and the base signatures probably don't line up cleanly. ReaderCommandCheckResponse already builds ReaderExtensionConfig from array elements, so both sides need to agree on one type. I'll standardise on Newtonsoft's `JObject`, since several files already reference Newtonsoft.Json.

In this file I'll add `using Newtonsoft.Json.Linq` and change both the constructor and the `parseCustom` parameter to `JObject`. The body of `parseCustom` builds its step list by hand, so its array access calls probably need checking against `JObject`/`JArray`.

Every sibling override has to change at the same time, including `toJsonCustom`, `toPost` and `toPut`. The base class `Parse`, `parseCustom` and helpers like `points.e(i)` also need a look, because an override won't compile if its signature doesn't match. A test should parse a payload with a repeated step key and check that only the last array is kept. It should also check that the extensions created in ReaderCommandCheckResponse still come out populated.